The BiDi client has no way to change a permission's state for an origin, and no way to override the position that geolocation reports. Tests that depend on geolocation hit a permission prompt or a real location. I want `bidi.Permissions` and `bidi.Emulation` on the BiDi object, so a script can grant geolocation and pin a fixed position for a tab.

Right now the `BiDi` constructor builds only the session, browsing context and input modules on the shared broker, and exposes each one as a get-only property. The new permissions and emulation modules fit the same pattern. Each takes the broker through an internal constructor and sends `permissions.setPermission` or `emulation.setGeolocationOverride` with its own source-generated JSON context. So here I only need the two `using` lines, two more constructor assignments, and two documented properties. I am not adding more methods to an existing module, because keeping one class per protocol module matches how the spec groups its commands.

The emulation parameters have to send `coordinates` even when it is null, because null clears the override. That is why the property ignores the context's default rule of dropping null values. The tests should cover three things. Granting a known permission and then setting it back to prompt should succeed. An unknown permission name should throw `BiDiException`. An override should set and then clear, and a latitude of 200 should fail with "invalid argument". I also need to add calls to the sample program.